Several lookahead helpers in the Visual Basic parser have names that don't match what they check. For example, IsGenericCallAhead guards array rank parsing, and IsModifierToken is used where an identifier is expected. Give them accurate names so the parsing code reads correctly and is safe to maintain.

In this file, `modifierAhead` is computed with IsModifierToken on the lookahead before an interface type name is matched. But the sibling helper that scans a name text accepts that same predicate as a name character, which points to an identifier test. Further down, the loop that repeatedly calls MatchArrayTypeModifier is guarded by IsGenericCallAhead. That helper begins by checking for token 199, probably an opening parenthesis, and generics have nothing to do with it. Both names mislead anyone reading the grammar. So I rename the predicates for what they test: an identifier token, and an array type modifier ahead. This is a naming fix only. I keep the bodies and the token IDs as they are, so the parse results should not change.

A rename has to reach every caller, or the build breaks. The array modifier helper is also called from the array-initialization matching code, and the identifier predicate from the type-start peek and the name-scanning loop. Related misnamed helpers probably need renaming at the same time. The `modifierAhead` local and the comment "A type start must begin with a modifier token" still need a look for wording. Tests should show that interface member names and multi-rank array declarations parse exactly as they did before.